While one row is being edited in place, the grid's cell data provider gives every row that row's pending values and validation errors. Reading or writing any other row's cell shows or changes the edited row's data. Each row should show and accept only its own values and errors.

The ICellDataProvider methods GetValue, SetValue and GetError all look only at whether inplaceEditViewModel exists. They ignore visibleIndex. So once an in-place edit is open, GetValue returns the edit's Values for any row. SetValue routes every write, even to a different row, into the open edit's SetValue and its validation. GetError reports that edit's errors everywhere. The fix is to use the view model only when the row at visibleIndex is the one being edited. That means comparing inplaceEditViewModel.CellIndex.RowHandle with controller.GetRowHandleByVisibleIndex(visibleIndex). I want one small helper that all three methods share, rather than repeating the check in each.

For other rows, GetValue falls back to GetCellValue. SetValue and GetError return null, as they already do when no edit is open. The test opens an edit on row 0 with a validator that always fails. It checks that writing row 0 returns the error and that the edit's value reads back. It also checks that writing row 2 returns null, that row 2 keeps its own value, and that its error stays null.